The objective and theory moderation records each re-declare the same question-moderation fields: QuestionId, Comment, IsAccepted, IsModerated and HasDependent. The shared moderation model lacks HasDependent. Code that moves exam questions between these shapes has to copy the fields by hand. I want one common definition of these fields so both question kinds can be handled the same way.

Today ObjectiveQuestionModerationModel and TheoryQuestionModerationModel are standalone records, and each declares Comment, HasDependent, IsAccepted, IsModerated and QuestionId itself. ModerationQuestionIdModel already holds Comment, IsAccepted, IsModerated and QuestionId, but it is a class and has no HasDependent. A record can only inherit from another record, so the two types cannot simply derive from it. I plan to make ModerationQuestionIdModel a record, add HasDependent to it, and have both question records inherit from it. Then I delete their duplicated properties. The names and types match, so callers that read t.QuestionId or p.HasDependent should compile unchanged.

Inheriting from a record changes equality. Equals compares EqualityContract, so a base instance never equals a derived one that has the same values. Anything that compares or deduplicates these models probably needs a look. The exam dashboard lists that held ModerationQuestionIdModel can now hold the concrete types. That fits EncryptExaminationModel carrying typed ObjectiveQuestions and TheoryQuestions lists. A test should pin down that the inherited properties serialize and round-trip on both derived records.